When a movement component subclass such as gravity, chasing or parasite movement is added to an entity, the component the entity ends up holding probably loses its concrete type or its specific settings: gravity strength, chased player or target. Adding one should keep both.

The entity appears to copy movement components when they are added, probably through a virtual Clone on MovementComponent. GravityComponent, ChasingMovementComponent and ParasiteMovementComponent do not override Clone, so the copy is probably built by the base class and drops the subclass fields. I could make the base Clone generic with MemberwiseClone or reflection. I prefer an explicit override in each subclass that returns a new instance of the same type with Direction and its own property set: Gravity, Player or Target. That keeps each copy obvious and lets each class decide how deep to copy. Player is copied by reference on purpose, because the chaser must follow the same player object and not a duplicate.

In the existing entity test I want to pin this down using the component that AddComponent<MovementComponent> returns. I set Gravity to 0.5 after construction and check that the value survives. For the chaser I check that Player is the same instance, with Assert.Same. For the parasite I check that Target stays Vector2.One. Each check also asserts the concrete type with Assert.IsType. I build the Player from the existing tiles, a zero position and null.